The embeddable poll script (vote.aspx?sid=…) does not output the poll's titles and their answer choices, so sites that embed it show no usable poll. For a valid sid it should write each title with its questions as inputs that Admin/view.aspx reads when the vote is submitted.

Right now the page loads its settings and checks the poll through objReader2. It then closes the reader, the command and MyConn, and stops there. Nothing feeds the title and question markup, so the script comes out without the poll itself. I plan to declare a protected Repeater RptTitle and fill it the same way view.aspx does. That means a DataSet holding xh_title and xh_question rows for this sid, joined by a "myrelation" relation from title id to question tid. The nested repeater in the markup can then read each title's questions as child rows. I could write the script text by hand in reader loops, but matching view.aspx keeps the output in the .aspx, where the document.write wrapping lives.

MyConn is already closed at that point, but OleDbDataAdapter.Fill opens and closes a closed connection itself, so I can reuse it. A title with no questions simply has no child rows. I still need to confirm that the empty, non-numeric, missing and expired sid branches return before this binding runs. DataBind covers the whole page, so I should check that other <%# %> expressions still bind cleanly. The tests should pin down several things: every non-blank line starts with document.write(', the form action points to Admin/view.aspx?sid=1, each title has a hidden input named by its id, and each checkbox carries the title id as its name and "questionid," as its value. They should also confirm the red notices for bad or expired sids.